Tasks waiting in the orchestrator's backlog are only pulled into the pending queue once every queue is empty. A high-priority backlog task can therefore sit behind a steady flow of lower-priority queued work. Backlog tasks should never be passed by queued tasks of lower priority.

In the scheduling loop, MoveFirstBacklogTasks runs only when the sum of counts across _pendingTasksQueue is zero. Even then, it runs only as a fallback before the loop breaks. The method walks the backlog highest priority first and stops after MaxThreadCount successful moves. While anything of any priority stays queued, though, the backlog is never consulted. That is the starvation: a backlog task of higher priority waits until lower-priority queued work drains completely. The fix I want is to call MoveFirstBacklogTasks unconditionally at the start of each round, then break only if the queues are still empty. A priority comparison against the queue heads could also work, but it would add extra logic. The method already moves tasks highest priority first and is capped, so running it every round is cheap.

I also need to update the method's summary, which currently says it is used only when the sorted queue is empty. One edge case: with the cap, each round moves at most MaxThreadCount tasks. A backlog deeper than that fills the queue gradually, which is fine. A test should show that a high-priority backlog task starts before lower-priority tasks that were already queued. Task sets run through TaskRunner should still complete, and should still stop with the error when a task fails.